The grid search in the find form does not walk forward properly. A fresh search does not treat the first top-level row as lying ahead of the cursor. Repeating "find next" inside one row lands on the current or an earlier child row instead of the next one, so it repeats matches or gets stuck. It should move strictly forward.

The cursor is kept as m_rowIndex, m_subRowIndex and m_bandIndex. m_rowIndex starts at 0, so at the start row 0 fails the row.Index > m_rowIndex test. Its children are then filtered by the sub-row clause, so the first row is not handled like the rows after it. The sub-row clause is also backwards. For the cursor row it accepts children whose index is at or below m_subRowIndex, which means the current match and everything before it. So each "find next" comes back to the hit it just found rather than moving on.

I will start m_rowIndex at -1, so every row, including row 0, counts as ahead of the cursor on a fresh search. I will change the child test to subRow.Index > m_subRowIndex, so only children after the cursor pass. I keep the m_subRowIndex == -1 branch, which still lets all children of the cursor row through, as the comment says. A test should check that a first search finds a match in row 0's children, and that repeated searches step through sibling children, then on to later rows, without repeating a hit.